The RI application service, like the TA, TY and TO services next to it, mixes every concern in one long class: creating and updating sheets, stopping them, and filling prices and stock for reference lookups. It is hard to find code in it and hard to review changes. We want this class reorganised to match the partial-class layout the sibling services are moving to, with the stop handling and the reference-info price and stock code kept apart from the core body. Behaviour must not change at all: same stop results, same prices, same stock figures.

Right now this service holds four overrides that belong to narrow concerns. CreateStopMaster returns null for a null DTO. Otherwise it builds a t_wm_sheet_master that carries only the sheet_no and time_stamp from the DTO, operId as modified_id, DateTime.Now as modified_date, and OrderStatus.Stop. DealStopReturnMasterDTO sets isStop and copies modified_date and time_stamp from the master, but takes modify_id and modify_name from the arguments. UpdatePriceInfoForReferenceInfo reads branchNo and supplyNo from queryParams, defaulting each to an empty string. It gets the purchase price through GetValidPrice for that branch and supplier, and the sale price through getItemPriceBase with loginBranchNo and the type "2". UpdateStockInfoForReferenceInfo reads stock for the branchNo in queryParams, not the login branch.

The need is structural. The TA, TY and TO services are being turned into partial classes, with members moved out of the main file. This file should follow the same pattern. The stop-return pieces and the reference-info pieces leave the main body, and GetMasterStopProperties stays where it is. I could instead tuck these methods into #region blocks, as the file already does elsewhere. But regions don't make files smaller, and they don't line up with how the siblings are now split, so I'd rather move the members out the same way. The class declaration needs a look to confirm it is, or becomes, partial, and the new home for these methods has to exist in the same namespace with matching generic base arguments. Otherwise the overrides vanish silently and the base implementations take over. That failure would not break the build, which makes it the main risk.

Moving the code has to keep every quirk exactly. The null check in CreateStopMaster stays. The asymmetry stays too: operator id and name come from the arguments while time_stamp and date come from the master. The empty-string defaults for missing query keys stay. Purchase price is tied to the query branch and supplier, and sale price to the login branch. Stock keeps coming from the query branch. If either price list is empty, obj.price or obj.sale_price is left untouched rather than zeroed, and that must hold as well.

With these methods gone, the using for EVMETOR.ESHOP5.Infrastructure.Core is probably only needed by them, perhaps for OrderStatus or the price helpers. I'll drop it here and make sure the file the methods go to imports it, then check the remaining body still compiles without it. GetValidPrice, getItemPriceBase and getBranchStockQty must still be reachable from the new location, presumably as inherited or class members.

Tests should pin down the behaviour, not the layout. A null DTO to the stop master gives null. A stopped master carries OrderStatus.Stop and the caller's operId. The returned DTO has isStop true, the master's time_stamp, and the passed operName. A reference lookup with no branchNo or supplyNo queries with empty strings. Sale price uses the login branch, and stock uses the query branch. Running these against the service both before and after the move would confirm nothing shifted.